The voucher list opens from its menu row, but there is no working voucher entry screen behind it. Its edit action, the closing-voucher review and the view/delete helpers that open a stored voucher by its id all have nothing to open. A stored voucher should open in the voucher screen, take a changed description, and save without losing its lines. A finalised voucher must be refused with an error message and stay unchanged. This matters because accountants need to correct vouchers before finalising them, and finalised ones must stay fixed.

The voucher screen is being restored in the general accounting module. It shows a voucher's header (fiscal year, organisation, number, date, subject, description) and its lines, and saves through VoucherBll.Add or Update. Several callers reach it by different routes. frmVoucherView uses it for new, edit and copy. The closing-cycle form uses it to review a closing voucher. frmBase's ViewVoucher and DeleteVoucher build it by reflection with (true, id). So the screen needs a constructor that takes an edit flag and a voucher id and loads the stored voucher itself. The tests should drive it through that same (true, id) path.

For the test, I start from the list. I load frmVoucherView through HIAssembly.LoadFormWithAssembly, the way the menu does. If that returns null, the failure should show hi.LastOperationResult.FarsiMessage, so a missing type or failed load reads clearly. Showing and disposing the list is enough to prove it opens. The admin user also needs an empty lstConfiguration so the form's setup does not trip over a null list.

Next I store a real voucher through VoucherBll.Add instead of writing rows directly, so it goes through the same numbering and checks the screen will use. It has a date, a time, state 162, reference Dom_ID_Marja set to MarjaSanad.HesabdariOmoomi, and two balanced lines of 250. I open frmVoucherAdd(true, voucher.ID), change txtDescription, and press Save on the toolbar. The form should close with DialogResult.OK. Then, reading back from a fresh context, the description must be the new text and there must still be exactly two VoucherItems for that Vou_ID. That second check matters. Lines come in with the voucher, and an update that rebuilt the item list from an empty grid would wipe them quietly.

The refusal case comes next. I stamp the voucher with VoucherBll.Stamp, open it again, change the description and save. I reuse the CloseMessages helper, which closes any message boxes and records their type names. After disposing its timer I expect exactly one OkErrorMessage, and the stored description must still be the edited text from before the stamp. Asserting the exact list of messages also catches an extra confirmation or success box slipping in. I don't assert DialogResult on the refused save, since the form probably stays open there.

One existing test also needs a small fix. It adds a voucher with Code 98301 but no ID, and I now give it ID = 98301 as well. The test database probably does not generate voucher keys by itself, or it might otherwise collide with the id that VoucherBll.Add assigns in the new test. Either way, an explicit key keeps that earlier test independent of the new one. I should check how the Voucher key is mapped to be sure.

Some things stay outside this test. The row editor for single lines is not part of the build, so I don't try to edit lines through the grid. The test only checks that existing lines survive a header edit. The copy and new-voucher paths from the list are left to other checks.